The generated gameplay scene has several problems. Enemy missiles often explode on the enemy that fires them. They also fly too fast for the player to dodge. Homing projectiles stop steering while still too far out, so they drift past their target. The "Shooter" object under the drone is not aimed at the drone. The rescue helicopter's rotor never turns, so landings look lifeless. I want enemy missiles to clear their launcher and be slower, homing projectiles to track closer before they stop, the shooter to face the drone, and the rotor to spin.

Today `Scenes` builds the enemy missile prefab through the shared `Projectile` helper. It passes 40 as the third argument, which is probably the speed. The prefab keeps whatever layer that helper gives it. The helper also sets `DistanceTillStopLooking` to 0.5 on every `Improved_Tracer`. The "Shooter" object is placed at an offset of (0, 30, -18) from the drone and keeps its default rotation. The helicopter's "Rotor" is a bare object with nothing driving it.

The missile explodes on its owner because it spawns inside or next to the enemy's collider and they collide at once. One fix is to call `Physics.IgnoreCollision` against the launcher's collider each time a missile spawns. That would need changes in the spawning code, which I'd rather not touch from scene construction. Instead I give the prefab its own layer, 11, next to the existing `ZombieLayer`, `EnemyLayer` and `GroundLayer` constants, and ignore collisions between that layer and `EnemyLayer`. This is set once, and every instance inherits it. The side effect is that an enemy missile can't hit any enemy, not just its own launcher. That is acceptable because it does zero damage anyway. I still need to check that layer 11 is free in the project's tag and layer settings. I also need to check whether `IgnoreLayerCollision`, called during scene building, still holds at play time, or whether it has to be set in the physics settings as well.

The speed drop to 15 stands in for evadability. The 0.5 to 0.2 threshold is global through the helper, so the change affects the missiles, the bomb and the flare missile too. Because they keep steering until they are nearly on the target, they should hit more reliably. For the shooter, one `LookAt(drone.transform)` at build time is enough, since it is parented to the drone and keeps that orientation. For the rotor I reuse `ParticleFX01.Rotating` with 720 degrees per second about Y rather than adding animation states to the landing clip.

A test should pin down several things. The enemy missile prefab sits on layer 11. `Physics.GetIgnoreLayerCollision(11, 10)` is true. The rotor carries `Rotating` with (0, 720, 0). The shooter's forward vector points toward the drone's position. Projectile prefabs report 0.2 for `DistanceTillStopLooking`.